A promotion rule whose end date is today stops applying partway through that day, as soon as the current time passes midnight of the date. Shop staff set start and end dates as whole days. A rule should apply through the entire last day it is dated for, and not on the day after.

In Promote, the active rules are picked by comparing StartDate and EndDate against DateTime.Now. The dates are stored as midnight values, so a rule with EndDate of today fails the check EndDate >= now for the whole day except the first instant. That is the bug. The fix that fits how the dates are entered is to compare against DateTime.Today. The other option is to push EndDate to the end of the day, which would mean adjusting it wherever rules are saved. Comparing against today keeps the stored data as it is. The start check then also lets a rule that starts today run from midnight, which is the intent.

The test should place one rule dated only today and another dated only yesterday on the same product, then check that only today's reduction of 1 shows in the totals. That pins down both sides of the boundary: the last day still applies, and the day after does not.